Picking the gallery's "new chart" tile (or no tile at all) in the dashboard's add-chart dialog and pressing Next takes me straight to the naming screen with nothing drawn. There is no way to design a chart of my own there. I should be able to choose what the chart reports on and how it is drawn, see it drawn, and then name and save it like a templated chart. Picking a template should still go straight to naming. Without this, custom charts are limited to the shipped templates.

Today `Handle(ProceedNextMsg)` in `GraphItemDialogViewModel` checks whether a template was picked. If one was, it copies the template's settings into the chart's `GraphInformation` while keeping the chart's own id and `ReportModule`. It then calls `PrepareGraphItemsAndGenerateGraph(null, information)` and takes the template's name. After that branch, it sets `CurrentScreen = CustomChartScreen.Details` unconditionally. So when the "new chart" tile is picked, or nothing is, the dialog jumps to Details. `ChartCoreViewModel.GraphContext` is still blank and no graph has been generated. The dialog has no step where the chart's settings can be chosen.

I plan to move the Details assignment into the template branch. The else branch sends the dialog to a design screen, `CustomChartScreen.WidgetDesign`. I need to check that this enum value exists and add it if it does not. The design screen needs something to bind to. `ReportOnTypes` lists every `SPItemType` except `SPValid`, which is not a kind a chart can report on. `WidgetTypes` is a fixed list of the `ChartControlType` values a designed chart can be drawn as: bar, column, stacked bar, line, spline, area and pie. The screen binds these to the existing `GraphContext`. Its Next calls a new `DrawDesignedChart`, which runs `PrepareGraphItemsAndGenerateGraph(ChartCoreViewModel.GraphContext, null)` and then moves to Details. Passing the context itself, not a fresh information object, means the choices the user made are what get drawn. The template path keeps its `(null, information)` form. I am keeping one method per step rather than adding flags to `Handle`, because the template path and the design path feed the generator differently. The `SPItemType` reference needs a using for `SKModels.Office365API`.

This has knock-on effects. The XAML for the design screen has to be written. Because `ReportOnTypes` offers `UserActivity` and `GroupActivity`, View all for a designed SQL chart on those kinds should open the user or group grid rather than the audit grid. That routing lives in the `ReportItemType.BasicLevel` case elsewhere and needs adjusting. `ActivityLogs` and audit-type reports keep going to the audit grid. The line chart view also needs the real widget layout. Edge case: if the user presses Next without changing anything, the context's defaults get drawn. I should check that `PrepareGraphItemsAndGenerateGraph` copes with a context whose `ReportOn` was never chosen.

A test should pin down the screen flow. Picking a template must land on Details with the template's name. Picking the blank tile, or nothing, must land on WidgetDesign. `DrawDesignedChart` must land on Details with the chosen settings drawn. `ReportOnTypes` must not contain `SPValid`.